This set of DDC protocol test cases no longer builds against the current packet model. It refers to a packet type for command/header packets that does not match the one the packet decoder uses. It also declares its own private timing-parameter holder that clashes with the one the other test-case files now share. Until the file compiles and classifies command packets the same way as the rest of the suite, it cannot check <ACK> responses, CONT-then-status sequences, or the write/read start detection. The goal is for it to build and to treat command packets exactly as the sibling tests do.

Today this file decides what a DDC packet is by comparing `packet.Type` against `PacketType.PT_HEADER`. It uses that comparison in several places:

- The transaction walker's <ACK> check, which expects payload 0x4.
- The look-back that treats a TX packet with payload 0x10 as CONT. After it, the RX packet must be `PT_DATA` carrying the status register.
- The protocol-sequence checker that expects <ACK> when `(protocol[pix - iPacket] & 0xF00) == 0x400`.
- The two error log lines that print "C" or "D" depending on the type.
- The scan that treats payload 2 as the start of a Write and payload 1 as the start of a Read, gated on `ix + 9 < packets.Count`.

The sibling test files are already being moved onto one naming for the packet model. Command packets there are `PacketType.PT_CMD`, not `PT_COMMAND`, and the master side is `PacketFrom.PF_TX`, not `From_Master`. This file is the odd one out. It probably does not compile against the enumeration as it now stands. Even if `PT_HEADER` still exists as a separate value, it would not be the type the decoder assigns to <ACK>, CONT or the write/read header bytes. Every command comparison here has to use the same value the <NACK> checks elsewhere already compare against with `PT_CMD`.

I am doing a straight rename to `PT_CMD` at each site rather than adding a helper such as an "is command" predicate. The other files compare the enum inline, so a helper here would be a one-off and would not match its neighbours. The payload values 0x04, 0x10, 2 and 1 stay as they are. So do the `ix + 9 < packets.Count` bound and the `(Payload & 0xE6) != 0` data mask. Only the type token changes, which keeps the behaviour of each check otherwise identical. The "C"/"D" labels in the two log messages must switch too. If they don't, a command packet would be mislabelled "D" in the error text even though the condition above it now tests `PT_CMD`.

The second problem is the private nested `TestParam` class in this file's private region. It holds the two timing values (`param0` as bit time, `param1` as middle-edge toggle time) and a description. Another test file in the same namespace declares a `TestParam` with the same `(int, int, string)` constructor and `param0`, `param1`, `description` members, there as public fields. These files are parts of the same partial class `TC`, so two nested types with the same name would be a duplicate definition. I will drop this copy and let the code rely on the shared one. Callers read and assign `param0`/`param1` the same way whether those members are auto-properties or fields, so usages here should still compile. I still need to look for any use that depends on property semantics, such as passing one by `ref`, and confirm the shared class really is nested in `TC` and reachable from this file.

Edge cases worth keeping in mind:

- In the CONT look-back, `prePkt` is null for the first packet. That guard stays as it is.
- The write/read scan depends on ten packets remaining. Renaming the type does not touch the bound, so a short trailing capture still skips the sub-check.
- The condition `packet.Type != PT_CMD || packet.Payload != 0x4` means any non-ACK packet enters the CONT branch, the same as before apart from the type.

For tests, I want a few hand-built packet lists:

- An RX `PT_CMD` 0x04 is accepted as <ACK>, and a `PT_DATA` 0x04 in the same slot fails with "D" in the log.
- A TX `PT_CMD` 0x10 followed by RX data passes the status check, and followed by a command it fails.
- `PT_CMD` 2 and 1 each trigger the Write and Read sub-checks when nine or more packets follow, and do not trigger them otherwise.
- The file builds alongside the shared `TestParam`.